Field ids for the fixed issue fields (issue id, comment, title, state, project, issue type and so on) are spread across several overlapping enumerations. The query code uses one set, issue value handling uses another, and change-history code uses a third. These can drift apart and make it unclear which id is the real one. I want the query logic to use the single shared set of system and common field ids that the rest of the business layer is moving to. Query type naming should match too: "default" becomes "common". Query results, sorting and comment searches must behave exactly as they do now.

The query class compares field ids against several enums in different places. To decide which column holds the issue id, it passes EnumISSUEVIEWFIELD.enumISSUEVIEWFIELDISSUEID to StringHelper.GetFieldViewColumnById. To tell whether any condition touches comments, which sets isHaveComments, it checks for EnumISSUEVIEWFIELD.enumISSUEVIEWFIELDCOMMENTS. When building ORDER BY, it compares the order-by field id against the issue-id member so it does not add the issue-id column to strFieldViewOrderByColumn a second time. When loading a query row, it maps the stored QueryType integer to EnumQueryType.enumDefault, and anything else to enumMyWatch.

Other parts of the business layer are switching to EnumSystemAndCommonField in place of EnumFieldPredefined and EnumBuiltinSingleSelectField. Issue value handling and change history now use enumIssueId, enumComment, enumEstimatedWork and similar names. If the query code keeps its own view-field enum, the same field is known by two names in two places. The comparisons then only work as long as the two enums happen to give that field the same number. I'd rather every comparison of a field id against a fixed field name the same enum. So I'm moving the issue-id and comment checks here to enumIssueId and enumComment.

This pattern repeats in two near-identical search methods. Each one builds the issue-id column, scans withOtherConditions for a comment condition, and has two ORDER BY branches: one for an explicit order-by field and one for the saved query order. The save path has the same comment scan and issue-id column lookup. I'm doing a straight replacement everywhere and not merging the duplicated methods. Restructuring them now would mix a behavioural refactor into what should be a naming change, and make any regression harder to pin down.

The real risk is numbers, not names. GetFieldViewColumnById and the stored QueryCondition field ids work on integers. If EnumSystemAndCommonField.enumIssueId or enumComment has a different value from the old view-field members, the column lookup will return a different column. Saved conditions on comments would also stop being recognised. I still need to compare the values. If they differ, stored data and the column mapping inside StringHelper would probably have to change as well. The same applies to EnumQueryType: renaming enumDefault to enumCommon is fine only if the underlying integer stays the same. Otherwise existing saved queries would silently load as MyWatch. The mapping there is a plain equality test, so any value not equal to the common one becomes MyWatch. That is worth keeping in mind.

Other places still need a look. Every remaining reference to EnumQueryType.enumDefault across the project must move to the new name, or the build breaks. The same goes for the other old field enums wherever they are still used. Code that switches on field ids needs compile-time constants, so a plain set of constant ints derived from the shared enum will probably be needed for case labels.

A test should pin down four things. A query row stored with the common type value loads as common, and any other value loads as MyWatch. A condition on the comment field id sets isHaveComments in both search methods and in the save path. Ordering by the issue id adds no extra order-by column, while ordering by any other field adds exactly one. The issue-id column name returned for the query matches what the issue view actually exposes.